The clipboard copy and paste commands still refer to the old stream wrapping helpers, while the file read and write code has moved to the shared container wrappers. Clipboard text should be wrapped and unwrapped the same way as files, so encoded content round-trips and the project builds.

Today, paste strips the encoding marker from the clipboard string and Base64-decodes the rest. It then reads the bytes through StreamWrapper.WrapForReading. Copy writes the text through StreamWrapper.WrapForWriting over a MemoryStream. The file-handling code elsewhere is switching from StreamWrapper.A and StreamWrapper.a to Containers.StreamWrappers.A for writing and Containers.StreamWrappers.a for reading. If the clipboard keeps using the old helpers, it either stops compiling or wraps data differently from files. I am pointing both clipboard paths at the same two methods the file paths use. I am not adding a clipboard-specific variant, because that would let the two drift apart again. The single-letter names are unclear, so I match them by direction: a for reading and A for writing.

Everything around the wrapper calls stays the same. A bad Base64 payload still throws FormatException uncaught. The writer must still be disposed before ToArray, so its buffered tail is flushed. A test should copy a string, including non-ASCII text and an empty string, then paste it back and confirm it is identical. It should also confirm that bytes written by the clipboard path can be read by the file reader, and the other way round.